The local variable names in the giblet spawning code are misleading. The velocity vector is misspelled as a "gradient", and the random float passed to each giblet is called a rotation even though it does not appear to be one. Anyone tuning the death effect has to work out what each value really is. The names should describe the values they hold, and the game should behave exactly as it does now.

The loop runs neededGiblets times and spawns two giblets on each pass: an 8x8 one with the last argument 31 and a 4x4 one with 32. Each gets a fresh random Vector2 built from Next(-9, -4) and Next(-9, -5), which is the X and Y velocity the comment above describes. That vector is stored in grandientVel, which is a misspelled and wrong name. Each also gets a float from Next(52, 70) plus .1947f, stored as rot. Rot seems wrong too. A separate Next(-18, 18) argument sits right beside it and is more likely the spin. The fractional offset matches the depth-style floats handed to particles elsewhere, such as the checkpoint value that is being renamed to particleDepth. So the float is probably a draw depth, and I'll confirm that against the Giblet constructor's parameter name before I commit to depth.

I'm keeping this a pure rename, to gibVelocity and depth. I could pull the two nearly identical Add calls into a helper or switch to named arguments, but either would reshape the code. Any reordering of RandomNumber calls would also change the spawned giblets for a given seed. The order and count of calls must stay exactly as they are. The same clean-up is happening in the particle spawners, where cager, PPp/PPv/Sab and randPosition get descriptive names. If I write a test, it should seed the RNG and check that the giblets list holds the same positions, velocities and depths before and after the rename.